The client still carries the old MidaLia name in its code namespaces, even though the product is now GGExplorer. The billing documents form in Forms.Service declares itself under MidaLia.Client. It creates its document list control from MidaLia.Client.Controls.List. Its toolbar images come from the MidaLia resources class. The same old root shows up across other forms, controls and helper classes. Please move this form onto the GGExplorer.Client root so it matches the new product name. It has to keep compiling against the renamed controls and resources, and it must look and behave exactly as before.

This is the designer half of FBillingDocs, an internal partial class. It sits in the namespace MidaLia.Client.Forms.Service and imports MidaLia.Client.Controls.List. In InitializeComponent it creates lstDoc as a fully qualified MidaLia.Client.Controls.List.WListView. It also sets each toolbar button's Image from global::MidaLia.Client.Properties.Resources. Those buttons are btnRemove, btnPrint, btnSend, btnExport, btnCompanyEdit, btnServiceEdit, the three "One" variants, and btnMonthNext/btnMonthBack. They use requestdelete, print, message16, exportreport, companyedit, carmarkedit, arrowright and arrowleft.

The need is a project-wide rename of the root namespace from MidaLia to GGExplorer. The sibling files are moving the same way. FTrackingDataTable goes to GGExplorer.Client.Forms.Transport. WRuntimeReport goes to GGExplorer.Client.Controls, and its WMultiPagePanel reference now points at GGExplorer.Client.Controls.Panel. FIssueReport now imports GGExplorer.Client.* and GGExplorer.DataLib, and it calls GGExplorerMain instead of MidaLiaMain. Once the controls and the generated Resources class live under GGExplorer.Client, every MidaLia-qualified reference here stops resolving. So this file has to follow.

I am editing the designer file by hand rather than letting the designer regenerate it. Regenerating could reorder or reformat the whole InitializeComponent, and the only thing that needs to change is the namespace text. The other option would be a using alias, or leaving the old namespace in place with a forwarding layer. I am ruling that out. The global:: qualified resource references and the fully qualified WListView type would still name the old root, so an alias would only hide the mismatch. A straight textual replacement keeps sizes, names, display styles, transparency colours and alignment exactly as they are.

The namespace of this partial must match the other part of FBillingDocs, which is probably the form's code file. If the two halves disagree, they compile as two separate classes and the build breaks on duplicate or missing members. So that file needs the same change, along with any .resx whose logical name depends on the namespace. Resources only resolves under global::GGExplorer.Client.Properties if the project's root namespace and the generated Resources.Designer are renamed as well. That still needs a look in the project settings.

Not everything in the siblings is renamed. FIssueReport still builds its log file name with the literal "MidaLia.{1}.log". That is a runtime string, not a namespace, so I am leaving strings like that alone unless they are deliberately changed elsewhere. For this form, no user-visible text or behaviour changes. Only type and namespace names move.

For verification, the main check is that the solution compiles with no remaining references to MidaLia.Client in code. A quick search across the project for the old root would confirm that, keeping in mind the log-name literal mentioned above. I would also open the form once to confirm lstDoc is still a WListView and that every toolbar button shows its expected icon. A broken resource path would show up as a missing image, or as an exception when the form loads. Any reflection-based lookup of the form by type name, if one exists, would also need a check.